When checkout sends an order to the order-creation endpoint, values such as a delivery address that contains characters like '&' or '#' come through corrupted on the other side. The address is cut off, or stray parameters get added. Every value placed in the create-order query string, including the user, promotion code, delivery mode, address, pickup time, order, store and payment proof, should reach the endpoint exactly as entered. Orders need to keep their real delivery details.

At present, urlCreateOrder is built by gluing raw strings onto CreateOrderUrl. The text values go in unescaped. That includes user, the serialized codigoPromocion, formaEntrega, the serialized direccionEnvio when formaEntrega is "ENVIO", horaRecoleccion, order_, tienda and comprobantePago. An address such as "Av. 5 & Calle 3, casa #12" breaks the request. The '&' starts a new parameter, and the '#' turns the rest into a fragment that is never sent. The serialized objects probably hold characters like '<', spaces or '=', which need escaping too. The numeric totals come from ToString, so they are left alone.

I plan to wrap each text value in WebUtility.UrlEncode, right where it is appended. Encoding the whole URL would also escape the separators, so that won't work. Moving to a POST body would change the contract with the endpoint, which is a bigger change. UrlEncode returns null for a null input, and concatenating null gives an empty string. That matches today's behaviour for missing values. The empty "&codigoPromocion=" and "&direccionEnvio=" branches stay as they are. I still need to check whether the receiving side decodes the parameters in the normal way, which I expect it does. The checkout test seed should switch to an "ENVIO" order whose address contains '&' and '#'. The test should then check that the address arrives whole in the outgoing request and that no extra parameters show up.